Two enemy problems need fixing. A robot released by a trap can be hurt while its spawn effect is still playing, so the player can kill it before it has properly appeared. It should stay shielded until that effect ends. Boss 1 also never takes on its second-stage look, the flame, once its fight has taken half its hit points.

When boss 1 is built, its parts are set as wheel, blade, turret, body and eyes in slots 1 through 5, with the blade in slot 2. The boss logic elsewhere is starting to set `stage` to 1 once `boss_pct` falls below half, and the test describes stage 1 as boss 1's part-6 flame. Slot 6 is probably the one drawn only in stage 1, so I move `BOSS_BLADE1` from slot 2 to slot 6. I still need to check that nothing else depends on slot 2 being filled for this boss. The new test should pin down stage 0 at full health and stage 1 after damage of 0.6 of `hp_max`, with the boss still alive.

For the trap robot, the update lowers `spawn_fx` but never ties it to being shielded. I'll set `invulnerable` from `spawn_fx > 0f` right after the decay, so the shield drops on the same frame the effect runs out. This is simpler than adding a separate timer. The catch is that it overwrites `invulnerable` every frame, so I need to look at whether anything else sets that flag and would now be clobbered. The test should create a trap, apply an explosion while the effect plays and expect full hit points, then wait out the effect and expect damage to land.